The 3D view of the pile grid can throw a NullReferenceException when no active static load case is selected. This happens when the dynamic load labels are built or when pile results are filled for a clicked pile. Pile results also get refreshed while the active element is being switched, which is the wrong moment to do it. The 3D view should stay usable with no load case selected, showing empty data instead of crashing, and it should not refresh pile results during an element change.

Right now `TworzDynamiczneDaneObciazen` creates a fresh `ListaDanychObciazen` dictionary and then loops over every `Obc3D` value. `FillPileResultsData` checks only that `kolPrzypObc` and `wynikiMES` exist before it indexes `kolSilowniDlaPrzypObc` and `Rezultaty` with `aktywnyPrzypStatObc.id`. Neither method checks whether `aktywnyPrzypStatObc` is null. That can happen before any load case is chosen, or probably right after the element or its results change. Dereferencing `.id` then throws. For the dynamic loads, I'll return right after the dictionary is created. Consumers then see an empty dictionary, not a stale one or null. For pile results, I'll add the null check to the existing condition. That way `PileKnotsResults` is still cleared first, and the panel simply shows nothing.

The other part is the refresh path that calls `FillPileResultsData(activePileNr)` after `DodajLabeleWartosciObc`. While `zmianaElementu` is true, `activePileNr` can still point at a pile from the previous element. The lookup on `pilesSets` by `aktywnyElem.nr` may then find no pile, or the wrong one. So I'll skip the fill while an element change is in progress. I'm not resetting `activePileNr` there, because the flag states the intent more directly and doesn't lose the selection. I still need to check where `zmianaElementu` is set and cleared, to be sure the results get filled once the change finishes.

In the constructor, the assignment goes to `_wynikiStatykiAktualne`, the backing field, and no longer to the property. The property setter probably has side effects, such as rebuilding load data, that shouldn't run before the object is fully wired up. I should confirm what that setter does.

Tests should cover three things: building the 3D data with a null active load case gives an empty `ListaDanychObciazen` and does not throw; `FillPileResultsData` with a null load case leaves `PileKnotsResults` empty; and no pile fill happens while `zmianaElementu` is true.